Particles spawned shortly before the 10000-second time wraparound sometimes get a huge negative fade point. They then vanish or flicker instead of fading out smoothly over their last stretch of life. Their fade timing should match every other particle's, no matter when they are born.

Right now, `expires` is set to currentTime plus a lifetime of roughly 3 to 23 seconds. If that lands at or past 10000, it is wrapped by subtracting 10000. Only after that is `fades` computed as (expires − birthdate) × 0.8. For a particle born near the top of the cycle, expires has already been pulled back near zero while birthdate is still close to 10000. The difference comes out as a large negative number instead of the real lifetime, so the fade point and the fade span that DrawModel uses (fades×0.25) are both garbage.

The simplest fix is to compute `fades` from the unwrapped expiry and only then apply the wrap to `expires`. Because `fades` is a duration, it should never see the wrap at all. I'd rather do this than add wrap handling to the subtraction. A test should spawn a particle with currentTime just below 10000 and check two things: fades equals 0.8 of its lifetime, and expires is still wrapped into range. I still need to confirm that whoever compares against fades treats it as relative to birthdate and handles wraparound consistently.